In the XianYuMainPanel welfare window, page 23 (the lucky-roll page) still runs the old lucky-roll logic. The page should run the newer lucky-roll panel logic, so that players see the current roll page and not the outdated one.

Right now the `m_LuckyRollPanel` field is typed as `LuckyRollLogic`, and case 23 of the page switch attaches that component with `CheckAndAddComp`. It then calls `ProcessInit`, registers the component through `AddCompentList` and calls `page.InitControl(go)`. The fix is to point both the field type and the generic argument at `LuckyRollPanelLogicNew`. I am not adding a second component beside the old one, because two roll logics on the same object would fight over it.

The rest of case 23 keeps its current order. For that to work, the new class has to provide `ProcessInit`. It also has to be a type that `AddCompentList` accepts, probably a ComponentBase subclass; both points still need checking. If the page prefab already carries an old `LuckyRollLogic`, `CheckAndAddComp` would add the new one next to it, so the prefab needs a look too. Other uses of `m_LuckyRollPanel` elsewhere in this class must compile against the new type. A test should open page 23 and confirm that `LuckyRollPanelLogicNew` is attached, initialised and listed.